Looking up a solicitação by code fails when the code is null: the lookup throws and the error surfaces as a rewrapped exception from the catch. A missing code should reach the search filter as a missing value, and a present code should reach it unchanged.

Right now the first search field, bound to the "codigo" parameter as an integer equality filter, gets its value from codigo.ToString(). The existing comment admits the weak spot: when codigo is null, ToString throws. The catch further down then rewraps that exception, so the caller sees a wrapped error instead of a lookup that simply has no code. Non-null codes also pass through a string conversion, even though the field is declared TipoInteiro.

I plan to assign codigo straight to ValorPesquisa and drop the comment. That probably works because ValorPesquisa accepts an object, but I still need to confirm its type. I prefer this over a null check with a fallback string, which would keep the needless conversion and invent a sentinel. What remains to check is how the query layer handles a null ValorPesquisa on an Igual filter. Tests should cover two cases: a null codigo must not hit the catch, and an integer codigo must arrive with the same value.